The user management cache code has a misspelled private helper, `SetCachecList`, and the bulk refresh loop uses a one-letter variable `u` right next to a `user` variable that means something different. Both make the code harder to read and search. I'd like these names cleaned up so they are spelled correctly and say what they hold, with no change in behaviour.

Right now the private method that writes the user list into the cache under `CACHE_KEY` is named `SetCachecList`. That is a typo for `SetCachedList`, and it no longer matches its read-side counterpart, `GetCachedList`. Anyone searching for "CachedList" misses the setter. The method is private and is called from several places: the path that loads and refreshes users, the add-user path, the update path that copies fields onto the cached entry, and the method that refreshes a set of user IDs. I'll rename the declaration and every call site together. Since it is private, nothing outside this class should break, but the compiler will catch any call I miss.

In the refresh-by-IDs loop, `u` is the stale entry found in the cached list by a case-insensitive ID match. `user` is the fresh row loaded from `db.Users` using the upper-cased ID. The stale one is removed and the fresh one is added back. Naming the first `cachedUser` makes that swap clear to the reader. The loop logic itself stays as it is, including the case where no cached entry matches and `Remove` is passed null. This is a pure rename, so no new test is needed. Existing behaviour of the cache add, update and refresh paths should simply stay green.